When a ColorIcon has PreserveAspect on and its AssetPath changes, the icon keeps the width it computed for the previous asset. Swapping to an image with a different aspect ratio leaves it stretched or squashed. Changing the asset should also resize the width so it matches the new graphic's intrinsic aspect ratio.

Right now the AssetPath change handler only calls Rebuild, which recreates the child with the tint and interpolation baked in. The sizing path, ApplySize, computes Width from the resolved graphic's IntrinsicWidth and IntrinsicHeight when PreserveAspect is true. Going by the static constructor's comment, it runs when Size or aspect settings change. The existing comment in ApplySize says plainly that changing AssetPath alone does not rerun it. So when the path changes, Height stays put, but Width is still derived from whatever graphic was resolved earlier, or from none at all if the path was empty then.

The smallest fix is for the AssetPath handler to call ApplySize(Size) after Rebuild, and only when PreserveAspect is set. Without PreserveAspect, a new asset has no effect on sizing. I'd rather not fold the resize into Rebuild, because tint and interpolation changes also call it and neither should touch layout. The comment in ApplySize needs updating to match. A test should switch the AssetPath between two assets with different aspect ratios and assert that Width follows each one at a fixed Height. It should also check that Width stays unchanged when PreserveAspect is off.